When the user confirms exit with Yes, the program ends immediately, and its tray icon can be left behind in the notification area until the mouse passes over it. Exiting from any path should remove the tray icon, and the exit test should catch it if the icon is left showing.

Both exit paths in Form1 ask "Are you sure you would like to exit?" and, on Yes, call the VB End statement. As the existing comment says, End stops the process at once, so FormClosing, FormClosed and Dispose handlers never run and NotifyIcon1 is never disposed. The shell is never told to drop the icon, so a stale icon stays in the tray. Moving the exit into a normal close would change the flow that the comments rely on, since End avoids raising FormClosing and asking twice. So I set NotifyIcon1.Visible to False right before End in each handler.

The child test process already prints the box's message and then prints a second line only if the program is still running. I want it also to print a line when the process ends with the icon still visible. A ProcessExit handler on the current AppDomain that checks f.NotifyIcon1.Visible can do that. I still need to confirm that End raises ProcessExit, because if it does not, this check never fires. The test should require that no extra line appears for each exit path.